In GarageCar, the method that swaps the four wheels for a newly loaded model stores the old wheel's transform in a variable called `temp` and the width scaling factor in one called `temp1`. Neither name says what it holds. That makes the repeated per-wheel code hard to follow, and it is easy to misread which transform is being copied from. The same kind of throwaway naming runs through other scripts in the project. I want these locals renamed to say what they are, with no change to how wheels are placed or scaled.

The wheel-swap routine in GarageCar handles each of the four entries in `tears` the same way. It first keeps a reference to the current wheel's transform in `temp`. It reads that wheel's renderer bounds into `size` and destroys the wheel. Then it instantiates the prefab from `Resources.Load<GameObject>(path)` and copies the old transform's parent, localPosition, localEulerAngles and localScale onto the new object. It assigns the layer taken from `tears[0]`. Last, it scales Y and Z by `size.x` divided by the new renderer's bounds width. That ratio is stored in `temp1`. The existing comments already explain why reading `temp` after `Destroy` works: destruction is deferred to the end of the frame. They also give an example of the ratio, 0.4 over 0.5 giving 0.8.

The logic is fine. The only trouble is the names. `temp` is reassigned three more times as the method moves through wheels 1, 2 and 3. Nothing in the name tells a reader that it always means "the wheel being replaced". `temp1` sounds like a second scratch copy of `temp`, but it is actually a float ratio of widths. I'll rename `temp` to `oldWheel` and `temp1` to `widthRatio`. Those names line up with the comments about the old wheel and the world width on X.

The code suggests a bigger option. The four blocks are nearly identical and could collapse into a loop over indices 0 to 3. I'm not doing that here. The goal is readability through naming, with behaviour provably identical. A loop would change the control flow. It would also raise a question I don't want to settle in the same step: `layer` is read once from `tears[0]` before any destruction, so it must stay outside the loop. A pure rename keeps every statement in place, so review is trivial.

There are a few edge cases to keep in mind. The variable declarations stay where they are. `oldWheel` is declared once as a Transform and reassigned three times. `widthRatio` is declared once as a float and reassigned. The name `newScale` already says what it holds, so I leave it. I also have to check that `oldWheel` and `widthRatio` don't collide with any field or other local in the class. I need to look at the rest of GarageCar before I'm sure of that. The comments that mention "old transform" and "old wheel" should still read correctly after the rename.

Other files have the same habit. In OneButtonPopupController, `component` and `list` become `textRenderer` and `materials` in both quad-material blocks. In PlayerCarControl, the body-pitch code's `temp1` becomes `bodyAngles` in all three branches: braking, throttle, and settling back to level. These are also local-only renames, with comments and arithmetic left as they are. The remaining files touched in this pass need the same care: rename locals only and leave every expression's meaning alone.

As for testing, there is nothing new to cover in behaviour. A useful check would pin down the swap result for each of the four wheels: the new wheel keeps the old parent, local position, rotation and scale, takes the first wheel's layer, and has Y and Z scaled by the old-to-new width ratio while X is left unscaled. That test should pass the same way before and after the rename. Beyond that, confirming that the project compiles is the main guard against a missed occurrence.